Sending an alcohol inventory sheet to the server can leave the database inconsistent. If the send fails partway, some spis rows are already stored under the new sheet number, but the counter in nr is not advanced, so the next sheet reuses that number and mixes with the leftovers. Two devices sending at the same moment can also get the same number. Once the counter passes 32767, every send fails. A failed send should leave nothing behind, concurrent sends should get distinct numbers, and large counter values should work.

Right now exportdanych opens a MySqlConnection and reads nr_nr for nr_id=1 with Convert.ToInt16. It adds one and closes the reader, because the connection can only have one open reader at a time. It then inserts one spis row per item, inserts the spis_nr header with rodzaj 2, and finally runs the UPDATE on nr. Each statement commits on its own. The catch block only stops the spinner, shows "Wysyłka inwentaryzacji zakończona niepowodzeniem" and pops the page. It never closes connR, which is declared inside the try and so is out of reach there.

The stray rows come from having no unit of work. Any exception after the first spis insert leaves rows keyed to a number that nr still treats as unused. The duplicate numbers come from the same gap. Nothing stops a second device from reading the same nr_nr between this device's SELECT and its UPDATE. The 32767 limit is simply Convert.ToInt16 overflowing, even though the value ends up in an int anyway.

I'll open one transaction right after Open and make it Serializable, and attach every command to it: the SELECT, each InsSpis, InsNaglSpis and the UPDATE. I'll commit only after the UPDATE succeeds. Under Serializable, InnoDB probably treats the plain SELECT as a shared-locking read. A second device then can't slip its own update in between, and the SQL text can stay as it is. I could add FOR UPDATE to the SELECT or move to an AUTO_INCREMENT key instead, but the first means editing queries and the second means a schema change. Deleting rows by hand in the catch would be fragile, since the catch has no reliable idea of what got written. I'm lifting connR out of the try, initialised to null, so the catch can call connR?.Close(). Closing without a commit should discard the uncommitted work. I'm also switching the read to Convert.ToInt32.

For edge cases: if two devices collide, one of them probably gets a deadlock or lock-wait error when it tries to update. That now lands in the catch, rolls back, and shows the usual failure alert, which is far better than a silent duplicate. If no nr row exists, the count still starts at 0, so the sheet is number 1 and the UPDATE touches nothing, as before. The reader still has to be closed before the inserts run, inside the transaction. The connR?.Close() call covers the case where the constructor or Open itself throws.

The other export page, which writes spisSTD rows and a spis_nr header with rodzaj 1, uses exactly the same read, insert, update pattern and has the same Int16 read. It needs the same treatment so both kinds of sheet share one numbering scheme under the same guarantees. The leftover Convert.ToInt16 reads elsewhere are probably worth sweeping up at the same time.

Tests should check that an export interrupted partway leaves no spis or spis_nr rows and no change to nr_nr, and that the next successful send gets exactly the next number. The existing happy-path assertions on the stored rows and on nr_nr should still hold, and a counter above 32767 should export without error.